The customer grid setup in the Accounts Receivable setup wizard is cluttered with casts that add nothing. The grid is cast to GridControlBase every time its Model is used for registering the custom cell types, and the working set is cast to Sage.AOF.WorkingSetV1 just to call SetValue. The same block already reaches the grid's Model without a cast, so the casts make the code harder to read and suggest a need that isn't there. The code should be tidied so it reads plainly, while the grid and working set behave exactly as they do now.

Right now the setup code registers three custom cell models on the grid: "GLFullPrefix" and "DefaultTaxGroup" as ComboBoxExt1GridCellModel with their providers, and "NumericEdit" as NumericEditCellModel. Each one goes through ((GridControlBase)CustomerGridDataBoundGrid).Model, both for the CellModels collection and for the model argument passed to the cell model constructor. The line just above uses CustomerGridDataBoundGrid.Model.Options directly, so Model is already reachable on the grid's own type. The required-columns step casts WorkingSetReference() to Sage.AOF.WorkingSetV1 before calling SetValue with GridAgentOrganizer.RequiredColumnsName and RequiredColumns. This is part of a wider cleanup of redundant casts, temporaries and needless locals across the solution, not a fix for a reported fault.

I'm dropping the casts rather than keeping one cast local variable, because a variable would still imply the plain reference isn't good enough. There are two things I need to confirm first. One is whether the grid type hides Model with a differently typed member. If it does, the uncast expression probably returns the same model object, but I should check that the type it returns is still accepted by both cell model constructors. The other is what WorkingSetReference() is declared to return. It is probably already WorkingSetV1 or a type that exposes the same SetValue. I want to be sure SetValue doesn't bind to a different overload without the cast, since that could change what goes into the working set.

The comment about required columns going in before visible columns still applies, and I'm not moving any statements, so that ordering holds. A check should confirm that after setup the grid's CellModels still contains the three named entries with the same model types, and that the working set holds RequiredColumns under RequiredColumnsName before visible columns are added. The project should also compile without new warnings.